The collision handler for Hydra's vomit stores its knockback in a local variable named only `vector`, which says nothing about what it holds. Across the hero, monster and shield branches that local is reused for the push-back applied to whoever gets hit, and the generic name makes this logic harder to read and review. It should get a name that states its purpose. This is part of a wider cleanup of vague local names in the gameplay scripts. Behaviour must not change: the same knockback values must reach the same rigidbodies in every case.

Today the collision method starts `vector` at Vector2.zero. The "Hero" case sets it to -300 or 300 on x and 140 on y, depending on which side of the blob the hero stands. It halves that when `hero.CanBlockExplosion` succeeds, then passes it to `AddForceAtPosition` on the hero's Rigidbody2D at the blob's position. The "Monster" case computes the same ±300/140 push from the monster's position after it calls `StartDripping`. The "Shield" case uses ±150/70 directly. In every branch the value is a force handed to `AddForceAtPosition`, so the name should say that.

I'll rename it to `force`, the word the physics call itself uses. I considered `knockback`, which the nearby comment uses. But `force` reads most naturally right at the `AddForceAtPosition` calls, and it stays accurate in the shield case, where the value is already reduced. I'm leaving alone the idea of splitting the variable per branch or pulling the ±300/140 numbers into constants. That would change the method's structure, and the goal here is only clearer naming in the same pass as the other scripts (`num` to `damage`, `gameObject` to `spawnedMonster`, `text` to `cipheredID` and so on). `textSpawn` is left as is. Its name already says what it is.

The one thing to check is that the rename is complete. Every assignment, the `*= 0.5f` scaling and all three `AddForceAtPosition` calls must use the new name, and no other local, field or parameter named `force` may already exist in the method or class. That would shadow the local or clash with it, so I still need to look. The variable is method-local, so nothing outside this method needs to change. No new test is required beyond the build compiling. If there is a play-mode test, it would check that a vomit hit pushes the hero by (±300, 140), by half that when a shield block is possible, and by (±150, 70) on a direct shield hit.